The hardware boards printout lists each board as text but has no picture of the case layout that users see on screen. Add a drawing of the main and the extension case, with their boards and port states, to the printout. It should be built from the configuration data itself, not from whatever case, selection or blink phase the on-screen view happens to be showing. It should start at the top of the print area and carry no selection highlight or blinking mismatch marks. The on-screen view, including jumping to a board and unit from elsewhere, must behave exactly as now.

Right now everything the printout needs is locked inside the on-screen control's instance state. The constructor builds m_MainCase and m_ExtCase by looping over CaseDef.Main and CaseDef.Ext and creating a Board for each non-null position. SetData fills m_ActCase from the board, port, station, port-info and detected-board views held in fields, marks boards as NotMatch, and then handles the jump row. The paint handler draws m_ActCase at c_CfgPosX/c_CfgPosY with the selected board and unit and the anim phase, and finishes with UpdateBoardsState. Printing cannot reuse any of this without disturbing what the user sees.

I don't want to grab a bitmap of the control. That only captures the active case, at its screen offset, with the current selection and whatever blink state is showing. So I will split the work into reusable steps. First, the case construction moves onto CaseDef as a factory that returns a fresh array, with null left at empty positions. The constructor and the print code can each get their own Board instances, and filling one never mutates the other. Second, the body of SetData that builds the structure becomes a public GetBoards. It takes the case array and the six views as parameters. SetData keeps only the call with its fields, followed by the jump-row handling, and the early return after Boards_MouseDoubleClick stays where it is. Third, the paint body becomes a public PaintBoards. It takes the Graphics, the x position, the case, the selected board and unit, the anim flag, a flag for the state marks, and a print flag.

I will name the parameters exactly like the fields they replace: m_ActCase, m_SelectedBoard, m_SelectedUnit, m_Anim, c_CfgPosX. That way they shadow the fields and the long drawing body does not change at all. c_CfgPosY becomes a local: 0 when printing, this.c_CfgPosY otherwise. The local Graphics g taken from e.Graphics goes away, because g is now a parameter. The screen handler passes its fields with states true and print false, so screen drawing should come out the same as today.

There are some edge cases. UpdateBoardsState is now guarded by the states flag, and it probably still reads fields rather than the parameters. On screen that does not matter, because the arguments are the fields, but it is one reason printing passes false. For the printout the caller passes -1 for board and unit to mean no selection. I still need to check that the drawing loop treats -1 as no highlight rather than indexing with it. The port-info view can be null offline, so I need to confirm that the GetBoards body already tolerates a null view before the print code relies on that. The comment noting that width is summed but unused stays as it is.

Beyond this control, the print code has to build both cases from CaseDef and fill them with GetBoards. It then draws them with PaintBoards into the page graphics, translated to wherever the image belongs on the page. That print code is being touched anyway for the enum renames and the GetActPbx lookup.

For tests, I want to pin down that the CaseDef factories return new arrays each call. Their length should match Main and Ext, with nulls at empty positions. I also want to check that GetBoards on a fresh array gives the same board types, units and NotMatch states as SetData gives on m_ActCase. A jump parameter should still select the board and unit, and it should open the port tab only when the board is greater than 0. Finally, painting with print true should start at y 0 and leave out the state marks.